The HUD and meta-progression screens hardcode values that already live elsewhere. The chaos meter divides by a literal 80 and prints "/ 80" instead of using the run manager's breach threshold. The forge and tree screens assume four tiers per branch in their loops and in their "owned / total" text. Several panel borders and hover fills repeat the cyan, violet and amber RGB values as literal numbers. If the breach point, the tier count or the palette changes, these screens quietly show wrong numbers or mismatched colours. They should always follow the game's real values.

Today the HUD draws its top-left, top-centre and top-right panels, the augment panel, the extraction prompt, the menu buttons and the upgrade cards with borders and fills built from raw RGB literals such as 0.310/0.840/0.880. These are the same channels as the class's Cyan colour, with an alpha attached. The run-time panel repeats Violet's values the same way, and the salvage panel repeats Amber's. The Rare rarity colour also repeats the cyan triple. The chaos bar fills to rm.Chaos / 80f, and its label reads the chaos value over Mathf.RoundToInt(80f). The forge tabs, tier rows, progress line, stats footer and tree cards all treat a branch as having exactly four tiers.

Each of these numbers has an owner already. RunManager.Breach is the chaos level that matters for the breach, and Meta.TierCount is how many tiers a branch has. The palette fields are where Cyan, Violet and Amber are defined. Because this file keeps private copies, a balance change to the breach threshold would leave the bar full or half-empty at the wrong moment and the label lying to the player. Adding a fifth tier would leave it unreachable in the forge and tree views. Retuning a palette colour would leave borders that no longer match their bars.

For the colours I keep each call site's own alpha and take r, g and b from the named field, building new Color(Cyan.r, Cyan.g, Cyan.b, a). I could add a helper that returns a colour with a new alpha, but these spots are few and the inline form keeps the change local to this file. I probably need to confirm that Violet and Amber really hold 0.69/0.55/1 and 1/0.81/0.36. Otherwise those two borders will shift slightly in hue, which I would accept anyway because matching the palette is the point. The Rare rarity case can simply return Cyan.

For chaos, both the divisor and the label use RunManager.Breach, so the bar and the text cannot disagree. The WardenSpawned branch stays as it is, with a full bar and "WARDEN HUNTING". Mathf.RoundToInt stays on the threshold in case Breach is fractional. I still need to check how Bar handles values above 1, since chaos may pass the threshold before the warden flag flips. That behaviour does not change here.

For tiers, every loop bound and every "owned / total" string except the progress sentence's "OF 12 OVERALL" switches to Meta.TierCount. That covers the forge tab subtitles, the tier-row loop, the progress sentence, the card figure's and the stats footer's Branches.Length products, the tree card kicker and the tree card loop. One edge case is that the forge loop indexes g.Row[tier - 1]. If TierCount ever grows beyond the rows the layout allocates, that index overruns. I should look at where g.Row is sized and make sure it follows the same count. The tree card loop already says it packs rows and stops at what fits, so it should cope with more tiers.

IMGUI drawing is awkward to test directly. What matters is that the chaos label's denominator equals RunManager.Breach and the fill fraction reaches 1 exactly at that value. The tier totals shown should equal Branches.Length times TierCount. A quick manual check after temporarily changing Breach or TierCount should show the HUD and forge following along without any edits to this file.